The Excel variable-definition wizard reads the wrong values from its definition tables. Prompt text and variable type strings come back empty or wrong because lookups stop one level too high in the node tree. The wizard should read the value of the specific named entry (or row) so prompts and types are filled in correctly.

In the prompt loop, inTableNode comes from an Elements lookup with Type.Missing placeholders. The code then reads its default value straight away, without drilling down to the child for the prompt's name. That gives the table-level value, not the per-name one. The variable-type lookup has the same problem. varnode is replaced by its own default indexer result, which is a value, not a child node, and the code then indexes that again. It never selects the entry for row.

I will add a second Elements lookup on each node, keyed by name in the prompt code and by row in the type code, using the same Type.Missing padding. Each lookup goes in its own null check, so a missing child falls through like a missing parent. Either way the prompt stays unset, and vartype stays empty so the result is an empty string, as the existing comment says. Tests should cover three cases: a present name or row returns its own value, mixed-case conversion still applies, and an absent row gives an empty string rather than an exception.